The notice popups (a short message, an OK button that closes it, and a game event that opens it) are built in several places, each in its own way. The shop and inventory screen keeps a private copy, the multiplayer map keeps a public one that the lobby screen borrows, and the profile screen builds its two notices by hand. I want every screen to build these notices the same way, from one shared place.

Today this file has a private static Notice that adds a hidden ModalWindowManager under the given parent, puts a Text and an OK button that calls CloseWindow inside it, and adds an EventListenerNoParam named after the window plus "Listener" beside it, wired to open the window. MapMultiplayer has a near copy that differs in one detail: it adds the listener component straight onto parent.gameObject, not onto a named child. So each of its listeners sits on the parent object itself. The lobby screen reaches into MapMultiplayer for it, and the profile screen writes out the same steps by hand with one shared "NoticeListener". I'm moving one version into the Ui helpers, since that is where Add, Text, Button and Call already live. It keeps the named-child form and returns the window in case a caller needs it. Here, both the shop's NotEnoughMoney notice and the inventory's SetInHand notice call it, and this file's copy goes away.

The other callers change too. MapMultiplayer and the lobby screen use the shared helper, and the profile screen's two notices become two calls. That changes the hierarchy. The connection warning's listener moves off the Net object into its own child, and the profile screen ends up with InvalidNameListener and ProfileNoticeListener where it had one NoticeListener. Anything that finds these objects by name probably needs a look. A test should build each screen and check that each notice window starts closed and has its Text and Close children. It should also check that a sibling listener, named after the window, responds to the right event, and that raising the event opens only its own window.